A compete match that is restored from a save made after it was won lands on the play-again screen. Nothing checks that leaving from there works. Tapping back to casual should switch the game into casual mode and take the phone to pack select. This matters because otherwise players stuck on that screen go unnoticed.

The existing test AMatchSavedAtItsEndContinuesOnThePlayAgainScreen covers case D1. It loads a finished match, then checks that the phone shows ScreenFlowStatePlayAgain, the TV shows ScreenFlowStateRoundOver, and the scores are 3 to 1. It stops there. Case D6 is about leaving a restored, finished match back to casual, and nothing tests it. A match rebuilt from a save has a different state history than one played live, so that exit path could break without anyone noticing.

I extend this same test rather than write a new one, since the restored play-again setup is exactly the starting point D6 needs. From there the test taps "BackToCasualButton" and runs the flow for 4 seconds so the transition finishes. It then asserts two things: ModeManager.Singleton().IsCasualMode() is true, and the phone is on ScreenFlowStatePackSelect. I update the comment to mention D6 as well. No production code changes.